The map setup in `Initialize` fills regions with loop variables named backwards. The first index of `map` is the x coordinate, as the single-tile assignments nearby assume, but the loops call it `y`. That makes it easy to misread which region is filled or to edit it wrongly. The setup should read with x and y in their true roles, and every tile should be filled exactly as it is today.

Right now each fill loop has an outer variable named `y` that indexes the first dimension of `map` and an inner `x` that indexes the second. The whole-map pass runs the first index over 0..40 and the second over 0..30. Lone assignments such as `map[10, 7, 0]` and `map[30, 24, 0]` treat the first index as x. So the grid is probably 40 wide and 30 tall, indexed as [x, y, layer], and the loop names say the opposite. Nothing misbehaves. The problem is only in the reading: a rectangle described as "y from 6 to 15" really spans x from 6 to 15.

I'll swap the names in all four fill loops and keep each bound attached to the same dimension. I won't keep the names and transpose the indices instead, because that would change which cells get filled. Layer indices and tile values stay exactly as they are. Every write has to reach the same cell, so a useful check is to snapshot the full `map` contents after `Initialize` and compare them before and after the rename. They should match cell for cell.